After the rescue sequence in the lifeguard's activity coroutine finishes, the game always reveals the next objective and points the looking arrow at the third level's objects, whatever level is being played. On any other level the player sees the wrong marker, or none. The reveal and the arrow target should follow the level that is currently loaded.

Right now the coroutine waits half a second, repositions fv, and then does two things with levels[2]: it activates child 1 and sets LookingTarget._instance.target to that child's first child. The index is hard-coded, so the code only works on level 3. The current level number is already stored in PlayerPrefs under "levelno" and is 1-based. Indexing levels with GetInt("levelno") - 1 therefore picks the loaded level. That is simpler than threading a level parameter into the coroutine.

The edge case is a missing or zero "levelno". That would index -1 and throw. I'll rely on level loading always writing the key, but that is worth checking. Each level object also needs child 1 with a child 0, or GetChild throws. A test should load a level other than 3, run the rescue, and assert that the target belongs to that level's hierarchy.